Tests that check a dialog repeat the same four steps each time: start the action asynchronously, wait for the dialog, read its caption or control texts on the UI thread, and close it. This is verbose and easy to get wrong. Tests should be able to check a dialog's caption and texts in one short call.

Today, the test of the "New" button in this file calls window.Form.BeginInvoke with buttonNew's PerformClick. It then gets a Form back from window.Dialog(), reads question.Text through window.Call, and closes the dialog through another window.Call. The about and check-for-updates tests in another file do the same, but they read control texts instead of the caption. The test helper only finds the dialog and hands the Form to the caller, so every caller has to know the threading rules and clean up after itself. I plan to have Dialog take the start action, invoke it, wait, and then in a single Call collect the caption followed by each control's text, close the form, and return a string array. The caption sits at index 0, which is what this test asserts as AreYouSure.

I keep the "visible form other than Form1" filter in one place so the existing dialog-collecting loop can share it. A test should pin down that the caption comes first and that the dialog really is closed before Download runs. Otherwise the export would stall behind an open message box.